When a section fails to write during a CSV export, the export still reports success overall. The only trace is the message left in the error text. Callers checking the result cannot tell a partial export from a good one, so a section write failure should make the export report failure.

Right now the export loop writes each section's header text to csvFile and then calls PrintSection, but it throws away the bool that PrintSection returns. If a section fails, the message lands in strErrMsg and the loop moves on to the next section. Nothing changes the export's overall result, so it can probably still end up reporting success even though the file is incomplete.

I want to check PrintSection's return value and set printerResult to PrinterResult.Failure when it returns false. I'm not going to break out of the loop. The remaining sections still get written, which keeps the current best-effort behaviour and lets strErrMsg collect whatever messages PrintSection leaves. I only ever set Failure here, never reset it, so a later section that succeeds can't hide an earlier failure. I still need to look at how printerResult is initialised and whether the footer handling after the loop can overwrite it.

A test should fail one section in the middle and then check three things: the result is Failure, the sections after it are still written, and the error message is present.